The result of InitConnection is stored in variables with misleading names. In one file it is called bHaveError even though true means the connection is ready, and a comment has to warn readers about the mismatch. Other files use an unhelpful b1. Name these consistently everywhere so the code reads correctly and nobody misreads a true result as an error.

InitConnection returns true when the connection is ready and false on failure, with the message in strErrMsg. In this file three methods store that result in bHaveError and then test !bHaveError to detect failure. The logic is right, but the name says the opposite of what the value means. A comment near the top even admits the mismatch ("despite the variable name"). In another file, SavePrjDocInfo, DeletePrjDoc and a couple of other methods use b1, which says nothing. I'll rename all of them to bRetVal, a neutral "return value" name. That removes the false hint without changing any condition, and it gives one convention across files.

I could rename to something like bConnected, but a neutral name fits every call site. Flipping the meaning to a real error flag would mean inverting each check, which risks bugs for no gain. The comment about the variable name also needs updating: it should drop the "despite" remark and keep the note that true means ready. Behaviour must stay exactly the same, because only local names and comments change. A quick check that each method still takes the same failure path on a failed connection is enough. It's also worth searching for any other b1 or bHaveError uses of InitConnection I might miss.